Stream-reading code calls the section reader through a mix of inconsistent method names, such as ReadLong, ReadInt, ReadAsInteger, Read_Byte and Read_Boolean, for the same primitive reads. The cell-loading code should use the uniform, width-explicit names like the rest of the loaders, so the reader API has one consistent vocabulary.

In the cell-loading switch, the SingleDate, SingleDateTime and SingleTimeOfDay branches each build a Date from reader.ReadLong(). The long is a tick count, and for the time-of-day case the text comes after the ticks. Other loaders are moving from ReadInt, ReadAsInteger, Read_Byte, Read_Boolean and Read_String to ReadInt32, ReadByte, ReadBoolean and ReadString. Some loaders already call ReadInt32 next to the older names, so the reader probably exposes both spellings. I want these three calls on ReadInt64 so that a 64-bit read says its width, matching ReadInt32.

The aim is a rename only. The order of reads has to stay as it is, ticks first and then text for time-of-day, because the stream format must not change. I still need to check that ReadInt64 on the reader reads the same eight bytes the same way ReadLong does before any old name is dropped. A test should round-trip each of the three date cell kinds, for example 864000000000 ticks giving 0001-01-02 00:00, and confirm the time-of-day text still comes back intact.